The app-start test that loads the language data never checks whether the keys the views use exist. If a XAML view in the application windows or the data-editing views names a LanguageString key with no word behind it, the screen shows the bare placeholder key and nothing fails. The test should cover every key those views reference and list any that are missing.

The test builds a result dictionary from the loaded language data, using the helper `word`, and asserts on entries such as `badFilters`, `wizardRanges` and `smtLists`. None of those entries looks at the views. A key that a view names but the word list lacks is therefore caught nowhere, and the window shows the key text itself. I can tell a missing key because `word` returns a string starting with "![key:" for it. I plan to go up two levels from `dataDir` to the solution root and scan every .xaml file under the src folders of 041_ZalroRoApplicationWindows and 049_ZalroRoDataEditingSoftwareViews. I take each `{lang:LanguageString key` use with a regex and keep the distinct keys.

I am parsing text with a regex instead of loading the XAML. That keeps the check cheap and does not need the WPF assemblies, and the binding form is regular enough for a simple match. The capture ends at a comma, a closing brace or whitespace, so extra markup arguments are not swallowed. One risk is that a wrong path or a changed pattern matches nothing, which would pass for the wrong reason. So the result also records whether any keys were found, and the expectation "True|" requires at least one key and an empty list of missing ones. If the check fails, the message names the missing keys. The relative path assumes the usual folder layout, which is probably true but is worth a look. The file also needs the Regex namespace.